Restoring from a backup file replaces the tables one at a time. If a later table fails, for example the User sheet with a duplicate row, the earlier tables are already overwritten and the database is left half-restored. A failed restore should leave the database exactly as it was.

Inside the restore logic, one EfDbContext runs, for each table in turn, a raw "delete from t_…/m_…", an AddRange of the workbook rows, and a SaveChanges. Each SaveChanges commits on its own. If the User table, which is restored last, throws, say on a duplicate key, TouchRecords and the tables after it are already replaced. The comment above the deletes even says so. I'll open a transaction with context.Database.BeginTransaction() in the same using block as the context. I'll commit only after the final SaveChanges. On an exception, disposing the transaction rolls it back. That covers both the raw ExecuteSqlCommand deletes and the EF inserts, because they share the context's connection. Per-table try/catch with manual restore would be far messier.

The comment needs updating to match. The restore test should build a workbook whose User sheet has a duplicated row. It should attempt the restore and swallow the exception, then check that the database snapshot still equals the one taken before the restore.